The Pages code carries leftover clutter that makes it harder to read. Examples are an empty object initializer on the record-PIN popup and a redundant `this.` qualifier on the `appSettings` access in the sync-window check. It should be tidied so intent is clear, with no change in behavior.

In this file the record-PIN popup is created with an empty initializer body. The real setup happens afterwards through `PopupView.PopupStyle`: border thickness 0 and corner radius 0. The sync-freshness check reads `this.appSettings.PersistedSettings?.CurrentEvvConfiguration?.RequireSyncInHours ?? 48`, and `this.` adds nothing there. I am making a plain constructor call and dropping the qualifier. I am not folding the style settings into an initializer, because `PopupView` is a nested property, and assigning it right after construction reads more clearly. The null-conditional chain and the 48-hour fallback stay exactly as they are.

The same cleanup runs across other pages: redundant casts, a leftover `using static`, magic `(LogTarget) 7` values, and a `!= null &&` before `== true`. Those belong to separate files. There is no new behavior here, so no new test is needed. The existing build and the sync-window behavior should simply stay the same.